The ArgumentReader helpers that the Excel function classes call have one-letter names like g, a, e, i, u and v. Call sites read as noise, and it is easy to pick the wrong helper. Give them descriptive names so each function's evaluation reads clearly, with behaviour unchanged.

This function's EvaluateNumber2 reads its first argument through ArgumentReader.g, which converts a cell to a number using the context culture and reports failure through a ref CalcError. If that fails it sets state.Error. Otherwise it copies state.Error into a local, calls ArgumentReader.a(ref error, x, null) and writes the error back. Nothing is broken. The problem is only that the names say nothing. This is especially bad because two erf helpers, a and e, sit side by side and differ only in their third argument (null versus 0.0). I rename g to ToNumber and a to ErfPrecise here. Elsewhere e becomes Erf, i becomes IsLogicalText, u becomes ParseBase and v becomes ToBase.

A pure rename leaves the control flow and error propagation exactly as they are, which keeps the risk low. I am not merging the two erf variants, because their signatures differ and behaviour may too. Every caller across the functions namespace has to switch together, or the build breaks. A stale comment in one caller still mentions ArgumentReader.g and needs a look. Tests should confirm that results and error codes are identical before and after, including argument conversion errors and errors from the computation itself.